When an object with this auto-destroy-materials behaviour is destroyed, some materials are cleaned up more than once. A particle system that also has a renderer gets a second cleanup component, and the root cleans up alongside the helpers it spawned. Each renderer's materials should be destroyed exactly once.

The root AutoDestroyMaterials walks its children and attaches non-root copies of itself. For every ParticleSystem found by GetComponentsInChildren it adds one unconditionally. Earlier in the same setup it probably already adds copies for child renderers, so any particle system carrying a Renderer ends up with two components. GetComponentsInChildren also returns the root's own objects, so the root's renderer likely already has a helper. Yet in OnDestroy the root still fetches its own Renderer and destroys its materials. The result is duplicate destruction, and each extra read of rd.materials may create fresh material copies.

I will only attach a helper to a particle system when GetComponent<Renderer>() returns null. I will also make OnDestroy return immediately when IsRoot is set, so the root only sets things up and the helpers do the cleanup. I still need to confirm that the renderer pass really covers the root's own renderer; if it does not, the root's materials would leak. A test should destroy a hierarchy with a root renderer and a particle system that has a renderer, then check that each material is destroyed once and that no object has two helpers.